The private field holding the joystick delegate view model in this UI module is spelled `_tcsJoystockDelViewModel`, a misspelling of "joystick". It sits next to the correctly spelled `_tcsAudioBarViewModel` and `_tcsMAMEBarViewModel`, and it appears in every popup method that switches between the surface, joystick and audio delegate selectors. The typo makes the name harder to search for and easy to misread. It should be spelled correctly everywhere it is used, with no change to how the selector popups behave.

The class keeps three private auto-properties for the delegate selector: an audio bar model, a MAME bar model and a joystick delegate model. They are created together in the setup block that also attaches the `cs_tcs_stripe_changed` shortcut. Each of the three popup routines sets one model's `IsActive` to true and the other two to false, reads the previously stored flag state to choose `CurrentItemIndex`, rebinds `SelectorBarListView.DataContext` when needed, and opens `TheSelectorBarPopup` centred. The joystick model's name is the only one spelled wrong, "Joystock".

The cause is only a typo in the declaration that was then copied to every use. Nothing behaves differently because of it, since the compiler sees one consistent identifier. The cost is readability and search: a search for "Joystick" finds `TcsJoystickDelegateModel`, `JoystickDelPopupThrottle` and `ShowTCSJoystickDelPopup`, but misses the field that ties them together.

I'm renaming the member in place to `_tcsJoystickDelViewModel`, keeping the existing `_tcs...ViewModel` pattern of its siblings. I considered a broader tidy-up, such as turning these private auto-properties into plain fields or renaming the type to match. But the sibling members use the same auto-property form, and the type name is already spelled correctly, so changing either would widen a rename into a refactor with no benefit. I also see that the DataContext guards compare one value for equality with two different models joined by `&&`. The comments beside them already say the condition always holds. I'm not changing that logic here, because this is meant to be a pure rename and a behavioural change deserves its own review. Every `IsActive` assignment, every guard and every assignment to `DataContext` should read exactly as before, apart from the corrected name.

The occurrences I need to update are the declaration, the construction, the `IsActive = false` writes in the surface and audio popups, and the `IsActive = true` write in the joystick popup. They also include the joystick-model operand in the surface and audio guards, the DataContext assignment in the joystick popup, and the check inside the `JoystickDelPopupThrottle.Debounce` callback. That callback reads `IsActive` together with `IgnoreAutoJoystickPopupClosing` before auto-closing. Missing any of these would fail to compile, which is the useful thing about a rename like this.

Because the member is private, references from other code are unlikely. Still, the class may be partial, so I should search the whole solution for "Joystock". That covers any other partial part, any XAML or binding string that names the member, and any comments. Text references in bindings or reflection would not break the build, so the search matters more than the compiler for those. I'll also check whether the same misspelling turns up in other identifiers and fix it there too.

For verification, a clean build is the main check. If there are UI tests around the selector popups, they should confirm that opening the joystick delegate popup leaves only the joystick model active and bound to the list. They should also confirm that opening the surface or audio popup afterwards clears its `IsActive`. A test could also confirm that the debounced auto-close still closes the joystick popup when it is active and not suppressed. These expectations are the same before and after the rename.